The room-match message handlers use placeholder local names like flag, num2, list2 and list3. These already have comments explaining their meaning, but the names themselves say nothing. In the receive handler, one flag decides whether an echoed message came from this client, and a near-identical flag elsewhere means something else. That makes the branching on DeckSelect, SetupComplete, Kick, Leave and the rest hard to read and easy to get wrong. I want these locals to carry descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

In this file, each handler opens by computing a bool called flag, and each one means something different. In the entry-result handler it is true only when GatheringAutoJoinTaskInfo marks an entry room whose rule type is TOURNAMENT. That value both steers GatheringEntry between the owner and guest paths and overrides the IsOwner check on the guest side. In the recovery handler it is whether the opponent's state value equals 201. That value is compared against Target.IsReady and then passed to OnRoomRecovery. In the main receive switch it is whether isSelf equals 1, and about eight cases branch on it. Comments currently carry all of this meaning, which is fragile.

No logic is broken. The problem is readability. A reader who jumps into the Kick case sees "IsTournament && flag" and must scroll back a long way to learn what flag is. The same name has three meanings in one file, which invites mistakes when someone copies code between handlers.

My plan is purely local renames. The names are isTournamentAutoJoin, isOpponentReady and isSelf for the three bools. In the deck-parsing loop, list2 becomes receivedCardIds, list3 becomes cardIds and the loop variable becomes cardId. In the ChatStamp case, num2 becomes stampId. I could also pull the conditions into small helper methods or properties, since the code repeats patterns like the isSelf lookup. I'm not doing that: helpers would change structure and call sites, and the goal is to stay behaviour-identical. Naming isSelf after the network parameter it reads keeps the tie to NetworkParameter.isSelf obvious. The existing comments stay, because they explain why, not just what.

Edge cases are about scope. Each flag lives in a separate method, so renaming one cannot collide with another. I need to check that no other local called isSelf, cardIds or stampId already exists in the same scopes. That includes the ChatStamp braces and the other switch cases sharing the method body, since C# rejects a duplicate name across overlapping scopes. The deck loop still reassigns cardIds from SortIDList before SetCardIdList, so the sort still happens. Every use must be renamed consistently. One missed "flag" would fail to compile, which makes a missed reference self-revealing.

The same cleanup fits the first-turn UI code that works alongside this. There, num becomes nextFirstTurn, the first-turn bool becomes isOwnFirstTurn, and the button-enable bool becomes canChangeFirstTurn. The rest of the project may hold more placeholders, but that probably needs a separate look rather than growing this change.

Because nothing should behave differently, tests should pin the existing outcomes. A tournament auto-join GatheringEntry should take the guest path even when IsOwner is true. A recovery state of 201 against a local not-ready state should trigger exactly one ready transition and pass true to OnRoomRecovery. Self-echoed SetupComplete and SetupCancel should call the ReceiveSelf methods. A non-self DeckSelect should open deck selection. Card id lists should come back sorted by the format's default card master. If those pass before and after, the renames are safe.